Backups of WelleNex are reported as failed even when the archive is written correctly, and when something really fails the user gets no message saying why. Restoring also breaks when the backup file has been renamed, and it checks the database version for backups that contain no database at all. The extra application is now called KingNotes, and its restore must look in its own network folder. Backups and restores should report success and failure correctly and give a readable reason. Paths should be built so the jobs also run from a temporary test folder.

In CreateZip the local inner zip is checked first, and then, if there is a network part, ZipFileOK is simply reassigned from the network count comparison. That throws away the local result, so a broken local part with a good network part passes. The outer archive check is worse. It compares ZipFile.Entries.Count, which is 1 or 2 inner zips, with compareValue, which is still the item count of the last inner zip. For any real backup those numbers differ, so CreationSuccessfull goes false even though the archive is fine. Neither failure branch sets _ErrorString, and the catch block only writes the log, so the caller has nothing to show.

I am going to AND the network comparison into ZipFileOK, and compare the outer entry count with the number of inner zips actually added: 2 when BackData.NetworkSourcePath is non-empty, otherwise 1. I could keep a separate counter of the Entries.Add calls. But the network entry is added under a condition a few lines above that I still need to check. It should match the NetworkSourcePath test, so both places agree on when a network part exists. Each failure path gets its own German message in _ErrorString, and the catch uses ex.Message. How callers read _ErrorString probably needs a look, so the text reaches the progress info.

On restore, the inner zip name is rebuilt from the outer file name by cutting ".zip" and adding "_" + Extension + ".zip". Once a user renames the backup file, that name points at nothing. The loop that extracts entries already matches on the "_" + Extension + ".zip" suffix, so I will remember the entry it extracted and open that. Two edge cases remain. If no entry matches, the name stays empty and Path.Combine returns just TempDir, so the open should fail into the existing error handling; I want to confirm it reports a sensible error. If several entries match, the last one wins, which is no worse than before.

The database version proof ran whenever TempElements.Count != 2, on the assumption that 2 meant "network only". A templates-only restore or a KingNotes restore can have another count, and then it tries to open Temp\Database\main.mdb, which was never extracted. I will tie the check to what it needs: an element whose Name is the WelleNex database folder. The mdb path will come from the folder and database constants instead of a hard-coded literal.

The ValneRia checks in RecoverZip become "KingNotes", so the restore uses MainInfo.ValneRiaNetworkPath for that application. The property and constant names stay as they are. The recovery TempDir is built with nested Path.Combine instead of "\\" concatenation, so it does not depend on the separator. With an absolute APPLICATION_FOLDER it also resolves to that folder, which a test can use to keep everything under a temp directory. PublicCode's log path and the KingNotes folder lookup need the same treatment, and the ValneRia backup file name constant switches to the KingNotes prefix.

Tests should drive the jobs the way MainForm does, on a temporary WelleNex folder with a network folder and a KingNotes folder beside it. A normal backup must end in success and produce the dated archive with _Lokal.zip holding Database/main.mdb and settings.ini, and _Netzwerk.zip holding the network files. A restore from a renamed archive must still work. A templates-only restore must not attempt the database check. A forced failure must leave a non-empty error text rather than a silent false.